Jobs that belong to a master job never get picked up by the scheduler's tick. The tick asks the store for the individually scheduled items with a given status, and today any item listed under a master job is left out of that list. So a planned Teams migration with several team jobs never starts. Items that a master job groups should be due like any other scheduled item.

Right now GetAllIndividualScheduledItemsAsync reads every ScheduleMasterItem and builds a set of all their ScheduledItemsIds. It then drops those ids from the items that GetAllScheduledItemsAsync returns for the status. Because the tick reads this list, an item that a master job lists is never due, even with its status at Scheduled. The fix is to have the method return GetAllScheduledItemsAsync(status) as it is.

Several wizards also save new master jobs and items as InProgress or Running when they should be Scheduled, so the tick's status filter would miss those too. They need to save Scheduled. Once grouped items reach the tick, it has to dispatch the modules it does not route yet, such as the Slack chats and private-channel jobs, import from sheet rows, and export. The test should save one item that a master job lists with Scheduled status, then assert that the list for Scheduled holds exactly that id. I also want to check that the master-completion test still passes.